On devices that are not iPhone, Retina or iPad, the loading screen fails to show its artwork because the prefab path for that branch is misspelled. Also, the loading tip is nearly the same on every launch instead of varying. Both should work properly on every device.

In LoadingScreenHandler, OTHERS_PREFAB points to "Prefabs/UI/_LoadingScreen/other/LOAING_0", which is missing a D. The iPhone, Retina and iPad paths all end in LOADING_0. The other-device branch therefore asks for a resource name that probably does not exist, and those devices get no loading image. The fix is to correct the string. Any test that looks up the spawned child by name has to use the corrected name as well, so the assertion that checks for "LOAING_02" should check for "LOADING_02".

Start seeds UnityEngine.Random with Time.frameCount. That value is small and about the same at every startup, so the same tip keeps coming back. Seeding from Environment.TickCount gives a value that changes from launch to launch. I need to confirm that System is imported so that Environment resolves. A test cannot pin down the random result, but it can check that the TIPS text is one of the known tip strings, compared in uppercase.